In a lined Dolman jacket (style 13, lining 2, Unfitted waist), the lining pieces land on the wrong layers. The lining front is drawn on layer 2 and the lining back on layer 4. The lining skirt back sits apart on its own on 139.

The lining front should go on 177, as other jacket linings already do. The lining back should share 139 with the skirt back, so the skirt's side runs on from the back's side at the waist. Then the lining reads and prints as connected pieces.

For the Unfitted Dolman lining, the test expects the front's straight side, "-10,0 -9.75,2.167", on layer 2. It expects the skirt back's hip line on 139 at "-7,0 -7,-4.8", with nothing joining it to the lining back, which sits on 4. Layers 2 and 4 are low numbers, and the facing ids are the plain numbers 1 to 4. So the Dolman lining is probably sharing layer numbers with facing pieces rather than using the lining layers. The Peplum case (optStyle12) already puts its lining front on 177, so 177 is where the Dolman front belongs.

I want to move the pieces, not reshape them. The front's straight side keeps the same coordinates and only moves to 177. On 139 the skirt back now hangs off the lining back, so its hip line shifts in X to -40.6. It still drops to -4.8 below the side waist, so the straight-side rule itself is unchanged. Alongside this, I'm tying idFacingFront, idFacingSideFront, idFacingSideBack and idFacingBack to their ly layer constants instead of bare numbers, so facing ids and layers can't drift apart. I still need to check which other callers rely on those values. The test should pin the front line on 177 and the joined back and skirt line on 139. The Peplum and Tie Top cases should stay as they are.